When a saved sensor interface name no longer matches any entry in the interface dropdown, for example after switching language, the sensor settings dialogs fall back to the second entry. If the list has only one entry, that fallback is out of range and the dialog fails to load. A stale name should fall back to an entry that actually exists.

Today the code assigns comboBoxSensorAddr.SelectedItem from sensorType.sensorAddrType. If that leaves SelectedIndex negative, it picks index 0 for either spelling of the "down" USB-RS485 port ("USB转485（下）" or "USB-RS485(Down/1)") and index 1 for any other name. It never checks how many items the combo holds. The list is probably filled per protocol, so a one-entry list is possible, and then setting SelectedIndex to 1 throws. I keep the existing mapping and only guard the second branch: use index 1 when Items.Count is above 1, otherwise index 0. I'd rather not restructure this into a lookup, because the same expression is repeated across several sensor dialogs. Those include the ones using comboBoxAddr, and each needs the same guard and comment update so they stay consistent.

An empty list is still unguarded, since index 0 would also fail there. I leave that alone because the down branch already assumes index 0 exists.

A test should load a sensor whose stored name is unknown into a one-item list and expect index 0. With two or more items it should expect index 1. Either "down" spelling should still give 0.